Some local names in the main window and data code are hard to read. One private field starts with a capital letter, unlike its neighbours. The two parts of the masked connection string are called keepthis and keepthis2. A variable holding a search position is named iLength. The names should say what the values hold, with no change in behaviour.

This is a pure rename. The private double field holding the saved splitter height for the QR-code step is called _SplitterHorizontalHeightStepQRCode, but every other private field near it uses a lowercase letter after the underscore. I rename it to _splitterHorizontalHeightStepQRCode at its declaration and in the method that clamps it into a star weight. I also need to search for any other reads or writes of the field, probably in settings load and save. In the error path that hides the password before showing the "niet beschikbaar" message box, I rename keepthis and keepthis2 to upToPassword and afterPassword. They hold the text up to and including "Password=" and the text from "Data" onward, which is empty when IndexOf returns -1.

In the data helper, iLength holds a result from LastIndexOf and later from IndexOf, so it is a position, not a length. I name it intPosition to keep the file's prefix style. The prefix increment and the > 0 checks stay the same. Nothing should change at runtime, so a clean build is the main check. A simple test can confirm that the masked connection string still reads "Password=NVT;" followed by the Data part, and that "Call e-mail x" still returns "Call".